Several places in the plugin code still read `Core.Instance.MonitoringDbManager` through an `as MonitoringDatabase` cast, even though that property already yields a `MonitoringDatabase`. Elsewhere there is similar noise: a `(Control)` cast on an argument and `(int)0` in comparisons. These redundant conversions clutter the code and suggest a type uncertainty that isn't there. They should go, with no change in behaviour.

In this file, four methods fetch the monitoring database with `Core.Instance.MonitoringDbManager as MonitoringDatabase`. Each then checks `mon_db == null || mon_db.Connection == null` and returns early (or returns false). The `as` here is probably left over from when the property was typed more loosely. If the property now returns `MonitoringDatabase` directly, the cast is a no-op, so I'll assign it plainly. The null check stays. It still guards the case where the manager isn't set up, and that is the only way `as` could have produced null once the types match. Before editing I should confirm the property's declared type. If it is still an interface or base type, dropping the cast would not compile. It would not silently change behaviour.

The same pattern appears in another plugin file, which also needs updating. The cleanup extends to two related spots. One is the `(Control)_plLogs` argument to `GetKey`, which is redundant only if `_plLogs` is already a `Control`; I still need to confirm that. The other is `== (int)0` after the stored-procedure calls. The generated code should be the same, so there is no new behaviour to test. A build plus the existing paths where the monitoring DB is absent or has no connection returning early should be enough.